Cancelling the folder dialog on Save or Load does not abort if the dialog still holds a folder from earlier use: Save writes into that folder and Load reads it. Cancel should leave the folder untouched and open nothing, because the user backed out.

Today both Save_File_button_Click and Load_File_button_Click call folderBrowserDialog1.ShowDialog() and ignore its result. They then check only whether SelectedPath is empty. Because the dialog keeps SelectedPath from its last use, a cancel after an earlier pick still returns that folder. Save then writes into it, after save_slots_data() has already run, and Load opens it. The empty-path check only catches the very first use. I'll treat the call as not confirmed unless ShowDialog returns DialogResult.OK. I keep the empty check as well, since OK with no path should still do nothing. Clearing SelectedPath before each call would also work, but it loses the handy preselected folder. Checking the result states the intent directly.

For the test, I'll preset SelectedPath to a real folder, add an unsaved sensor, and press Cancel for both buttons. It should check that no message appears, that Sensors.ini is byte-identical afterwards, and that the form state stays as it was, e.g. Sens_An[2].Open_Flag is unchanged.